The routine that turns communication-layer error codes into component error codes is a switch written entirely in bare numbers: -99, -1 to -5, -18, -20 to -28 on the input side, and 55, 4, 7 to 11, 700 to 703, 219 to 221, 903 and 201 on the output side. Nobody can tell which failure each line covers without cross-referencing. If either numbering changes, this table silently drifts. I want the mapping written in terms of the named codes the project already uses for both sides, so it can be read and checked. Every input must still yield exactly the same result as today.

Today the switch on nCommunicationError maps each negative communication code to a positive component code using literals only. One pair shares a result. -18 and -4 both return 10, and the Japanese comment explains that in MLComponent a zero-byte receive counts as a timeout. Anything unrecognised goes to the default branch, which throws and catches an exception so that LastError carries a stack trace, writes it to the event log as a warning, and returns 201. The logic is fine. The problem is that the numbers say nothing. Reviewing whether -25 should really become 220 means looking both values up elsewhere, and a renumbering on either side would go unnoticed here.

My plan is to replace every case label with the matching Communication constant and every return value with the matching Const.Error constant. For example, Communication_ErrorReceiveZero and Communication_ErrorReceiveTimeOut fall through to COMMUNICATION_RECVTIMEOUT, and CODE_UNKNOWN_ERROR1 becomes the default result. I considered a lookup dictionary instead of the switch, but it would change the structure, and it would need separate handling for the default path with its exception and logging. Keeping the switch keeps the change to naming only. I also keep the receive-zero fall-through and its comment, because that pairing is deliberate.

There are some constraints to check. C# case labels need compile-time constants, so the Communication members have to be const, not static readonly. They also have to be distinct, or the compiler rejects duplicate labels. That is a useful check on its own. More importantly, I have to confirm that each named constant really holds the value it replaces. For instance, Communication_unsupported should be -99 and CODE_DONOT_SUPORT should be 55, and likewise for the Bluetooth, SAS and printer codes. A name that merely looks right but has a different value would quietly change behaviour. The default branch's throw, catch and log stays as it is, and only its returned literal gets a name.

A test should pin the whole table. Feed each of the sixteen known communication codes and assert the exact numeric result from the current mapping, not the constant, so that a wrong constant value is caught. Include both -18 and -4 returning 10. For an unlisted value such as 0 or -6, assert a result of 201 and that LastError is non-null afterwards.